The supplier receipt printed from DocumentPrintForm comes out wrong. The print engine is built from a supplier row instead of the configured printer, and the supplier's address is never read before printing, so it cannot head the receipt. Printing should use the printer settings, and the supplier's data should be loaded first, with nothing printed if the supplier cannot be read. Separately, a "P" (pending) listing should keep only documents that still have an amount left to pay.

Right now zClsImpresionGeneral is built from oPROVEED.Row. That hands the supplier's record to the print engine where it expects the printer's configuration. oPROVEED is also never read in this routine, so the supplier data the receipt header needs is not there. I will give the engine _printerRow. Before that, I will create a CapaDatosProcesos.SupplierReader, call Leer with cod_proveedor, and leave the routine early if the read fails, so a receipt is never half printed without a supplier. I will keep the header row as fprov (Cabecera) for the address block. The later header-printing code probably still needs a look to make sure it reads from fprov.

For the pending filter, I will go through DocumentData.Documentos_Cabecera.Select. Select returns an array, so deleting rows during the loop is fine. For each document I will find its payments by Serie, quoted with zSQL.Cadena, and by Numero, then add up Importe_Pago. If that sum equals Total_Con_Propina, the document is settled: it and its payments are deleted, and AcceptChanges clears them from the dataset. Any Tipo other than "P" leaves the data as it is. The check is exact equality, so an overpaid document stays in the list. A test should cover a fully paid, a partly paid, an unpaid and an overpaid document. Where this is called before printing still needs checking.